Two tests each build a MainForm by hand, call its protected OnLoad and a private refresh method through reflection, read a private field by name, and dispose the form in a finally block. That boilerplate is copied between tests, so it is noisy and easy to get wrong in the next test that needs it. The wanted outcome is one shared way to do this, with each test keeping only its own assertions.

Today both tests set MainForm.MForm to a new form, invoke Form.OnLoad with EventArgs.Empty, invoke a named refresh (ReFreshUnidev or ReFresh4019) with the device, and pull fields such as Protocoltype or NambAverage through NonPublic|Instance reflection. A finally block then disposes the form and clears MForm. I will move this into the existing test helper class, next to the method that wraps dev.GetParameterByName and Boxes. The helper takes the refresh method's name, the device and a check callback. The callback receives a lookup function that returns a field's value by name, so each test casts to the control type it expects. I prefer a callback to returning the form, because the helper can then still own disposal and reset MForm even when an assertion throws.

The refresh is passed as a string because the methods are private. A misspelled name gives a null reference, so that fails the test, just as it does now. Both callers change to the new helper, and their assertions stay as they are. That includes the write-through check that setting the NambAverage box to 20 sets register 1601 on the module. The existing tests are enough to pin the behaviour down.